The system functions for rating boards do nothing. CleanRatings has an empty body. RemoveFromRatings only formats the user id and stops there. Wiping all rating boards, or dropping a deleted user from every board, currently has no effect. Both should really do their job and leave all other keys alone.

Right now CleanRatings is an empty extension method on IRedisClient, and RemoveFromRatings converts userId to an invariant string and then returns, so neither touches Redis. Every board's key starts with BaseRating's RatingKey ("urn:Rating"). That constant is private, so this class can't build the pattern. I'll make it internal, which keeps it out of the public API while the extension class can reach it. I'd rather not keep a separate registry of boards, because the prefix already identifies them. Searching with RatingKey + "*" finds every board, whatever its type or item. CleanRatings passes the matches to RemoveAll. RemoveFromRatings loops over them and calls RemoveItemFromSortedSet with the user id string.

The pattern has to match only rating keys. A sorted set under some other prefix must survive both calls, and the tests check exactly that. It may also be worth checking whether RemoveAll behaves well when the search returns nothing. One more concern: "urn:Rating*" would also match any unrelated key that happens to share the prefix. The tests should show every board empty after cleaning. After removal, each board should hold only the other user, and the unrelated key should be untouched. Since CleanRatings wipes every board, these tests belong in the same xunit class, so they don't run in parallel with other rating tests.